The helper in the Plinko results screen that cancels in-progress fill animations has a crude, profane name. It says nothing about what the method does and is unprofessional to leave in shared code. Give it a clear, descriptive name at its definition and at every place it is called, without changing any behaviour.

The private method StopShit iterates over runningRoutines and stops each coroutine. It is called in three places in the results sequence. After the star loop, it cancels any sub-routine a tap cut short before the stars are snapped to their final state. After scoreLabel is set to amountSoft, and before the soft-currency float is broadcast, it runs again. After bestScoreLabel is set to amountHard, before tapCollider is disabled, it runs a third time. The name is the only problem. The method's job is to halt the running fill coroutines, so StopRunningFills describes it and matches the nearby fillInProgress naming. I am deliberately not touching the body or the call order, since the tap-to-skip flow depends on that exact timing.

Because the method is private, the rename stays inside this class. Still, I should search the project for any string-based use, such as a SendMessage or Invoke by name, before relying on that. No behaviour changes, so no new test is needed. A compile plus a quick run through the results screen, both tapping to skip and letting it play, confirms nothing shifted.